If a friend appears twice in the friends file, loading the file stops partway. Friends listed after the repeated line stay unknown, so their names and Facebook ids cannot be found. A repeated entry should not cost the player the rest of their friend list.

Today the loader splits each line on ":" and, when a line has exactly three fields, calls Dictionary.Add on friendsFB (first field to name) and on idsFriends (third field to first field). Add throws on a key it already holds. A repeated line therefore aborts the loop, and every line after it is lost. The fixed extra entry (mdxx/extraProfile1, idExtra2) is added with Add after the loop. It would throw too if the file already held that key, and when the loop throws first it is probably never reached. Skipping with ContainsKey would also work, but it keeps the first entry. I would rather the later line win. I'll use the indexer for both dictionaries and for the extra entry, so the extra entry replaces a file entry with the same key.

The test writes a file with a repeated line for fbB:Bia:2 and then fbC:Caio:3. After two frames, GetFriendName should give "Bia" for "2" and "Caio" for "3", and friendIdFB("3") should give "fbC". Caio coming after the duplicate is what shows the load no longer stops.